The world hole tests cover falling into a hole, but nothing covers the full dive path. That path runs a hole that breathes open on its own, a diver swept in and handed to the contents handlers, a particle vortex that follows the opening, and the hole's scale. Each piece could regress without any test failing. We want one end-to-end test of the whole sequence. An idle hole settles partly open. A diving object widens it, passes through the states in order, and is taken over and destroyed. Afterwards the hole, the vortex and the scale return to the idle opening.

The existing tests start Walkers, build a GameObject with the hole components, step the FrameLoop and assert on results such as a counter value or whether a character is still active. None of them assembles the open-state, contents, vortex and transform pieces together. Those pieces only interact in a live scene, so a change to any one of them, say the spring that drives holeOpenLerp or the state machine on the diver, is probably only caught by hand.

My plan is a single scenario test rather than several unit tests. The behaviour I want pinned is the coupling: the near-object opener pushes the spring, the open state drives the vortex and the scale, and the object state triggers the take-over and destroy handlers. The hole gets a trigger CircleCollider2D, a WorldRectangle of (-3, -1, 6, 2), contents, a Spring1DComponent, the opener, the open state and the transform component. A separate handler object carries SimpleHoleTakeOverContents, which parents divers under a "Taken Divers" group, and SimpleHoleDestroyContents. A Vortex object gets a ParticleSystem, a ParticleVortex and SimpleHoleOpenToVortexStrength.

First I let it idle for two seconds. I expect holeOpenLerp to settle near 0.8 within 0.05, which is the resting opening I want to guard. Then I drop a diver from y = 5 with gravity off and a downward velocity of 4. The diver carries a selector on layer mask 1, a hole reference, object state, the precise state and the rotation spring.

The loop runs up to 300 frames and stops once Unity's null check reports the diver gone. Each frame it tracks the widest lerp and whether the diver was ever parented under the taken group. It also records each change of state, and treats the destroyed diver as InsideCompletely so the last transition is still logged. The states must be exactly ReadyForInside, Inside, InsideCompletely, with no repeats and no bouncing back. The widest opening must exceed 0.9, which shows the diver really pushed it open. The take-over must have happened before destruction.

After two more seconds the hole should be back to about 0.8. ParticleVortex.lerp should match holeOpenLerp within 0.01, and localScale.x should equal Mathf.Lerp(0.1, 1, holeOpenLerp) within 0.001. These tolerances keep the test stable under spring settling while still catching wiring mistakes. The frame cap means a stuck diver fails on the assertion that the diver is gone instead of hanging. The state check uses LastOrDefault, so the file needs System.Linq; I should check it is already imported. No production code has to change.